The edit toolbox's saved layout is unreliable. When the plugin is destroyed, nothing disposes the toolbox, so its layout may never be saved and it stays subscribed to the host's state and plugin events. If the layout file cannot be read at startup, the toolbox comes up empty, and closing it then overwrites the user's stored layout with that empty state. A save that fails on disk should not break shutdown. The custom caption and background painting also creates a brush on every paint and never releases it. These should all be fixed.

Right now `Dispose(bool)` calls `SaveXml()` unconditionally, before the `disposing` check. That means it can run on the finalizer thread, when the NavBar and its groups may already be gone. The documentation comment on `Dispose` even says that `SaveXml` runs whether or not `disposing` is true. Nothing else happens at teardown either. The handlers attached to `_Hook.StateManager` (`BeginStateChangedEvent`, `EndStateChangedEvent`) and to the plugin container (`PluginEnableChanged`, `PluginVisibleChanged`) are never removed. The host therefore keeps a reference to the control and keeps calling into it after it should be dead. On the plugin side, `OnDestroy` is empty, so the toolbox is probably never disposed on a normal shutdown.

Loading has a related trap. The load routine wraps the document read in an empty `catch`. If the file is missing or malformed, we carry on with an empty `doc`, `SelectNodes("edittoolbox/group")` yields nothing, and the toolbox is built without the user's groups. Saving that state on exit destroys the stored layout. I'll record the failure in a private field, `_LayoutLoadFailed`, set inside that catch, and skip the save when it is set. I could try to tell whether the document is empty at save time instead. But an empty toolbox is also a legitimate user state, and only the load path knows whether the read actually failed. A flag is the honest signal.

In `Dispose`, all teardown work moves under `if (disposing)`. It unsubscribes from the state manager and, when `_Hook.PluginContainer` casts to `PluginContainer`, from the two container events. It then saves unless the load failed. The save is wrapped to swallow `IOException` and `UnauthorizedAccessException`, because a read-only or locked file should not turn closing the editor into a crash. I'm deliberately not catching everything, so real bugs in `SaveXml` still surface. I need to confirm that `System.IO` is already imported in this file for `IOException`. I'll also update the summary comment so it says the save runs only when `disposing` is true. The unsubscribe uses new delegate instances of the same method, which .NET removes correctly. I also need to check that the constructor subscribes to exactly these four events and that nothing else attaches handlers that outlive the control.

On the plugin side, `OnDestroy` should dispose `_ChildHWND` when it isn't null. That is what actually triggers the save and the unsubscription on shutdown. Calling dispose a second time on a control should be harmless, but I should check whether the host also disposes the control itself.

The painting fixes are small. The fill for selected, hovered and pressed captions wraps its `SolidBrush` in a `using` block. The three white fills in the group-client background, group-client foreground and control background handlers switch to the stock `Brushes.White`, which must not be disposed. These handlers run on every repaint, so the leak builds up quickly.

Tests should cover the following. A corrupt or missing layout file leaves the existing file untouched after dispose. A normal load followed by dispose writes the layout. A read-only layout file doesn't throw out of `Dispose`. After `OnDestroy`, raising the state manager or plugin container events doesn't reach the toolbox. The finalizer path performs no save.